Several parts of the stitcher give wrong results. Stitching a single row reuses the first row's saved translations instead of that row's own. "Apply stitch as is" counts images before it has read the folder, so the count is stale or fails. On reversed paths only one image of each pair is mirrored, so the pair no longer lines up. Rotations from the transform lose their fractional part. Saved TIFFs declare the wrong resolution unit for the values written. Stitched output should match the tiles' real layout, and the metadata should be correct.

Today `ApplyRowTransform` always sets `CurrentRow` to 0 and walks the rows it is given, indexing the stored details by that counter. That works when the full matrix is passed. The single-row path, however, builds `SingleRow` from `ImagRows[Row]` and passes only that one row. The counter then starts at 0, so row 3 gets row 0's `RowTranslations`. I will add a starting-row argument that defaults to 0, so the full-matrix callers behave as before, and the single-row caller will pass `Row`. I could slice the stored translations and pass them in instead, but an offset keeps the lookup inside the method unchanged. One thing still needs a look: whether `CurrentWarperDetailsPos`, which is reset to 0, also assumes the first row.

In `ApplyStichAsIs`, `ImageCount` is computed from `ImageRows` before `ImageRows` is assigned from `Tools.GetRowPaths`. The count therefore reflects whatever was loaded earlier, or nothing at all. Swapping the two statements fixes this, and nothing else depends on the order.

In the branch where `ReversedPath` is set, only `fimage` is passed to `MirrorImage`. The features are then matched between a mirrored image and an unmirrored one, which cannot give a sensible translation. Both images of the pair have to be flipped the same way.

Both stitch loops store the result of `ToolsOpenCV.GetRotation(Translation)` in an `int`. Rotation from a fitted transform is almost never a whole number, so truncating it throws away the correction. I will make both locals `double`. GetRotation probably returns a double after the related change, and I need to check that its callers downstream, such as `ApplyTransfrom`, accept the wider type. `ColRotations` and `RowRotations` in the details class are still `List<int>`. I will leave those alone here, but they may need the same widening if they store these values.

The TIFF writer sets `RESOLUTIONUNIT` to millimetres, even though `ResX` and `ResY` are meant to be read per centimetre. I will switch both the unit and the comment to centimetres. The guard that writes the resolution tags only when both values differ from -1 stays as it is.

Tests should pin down the following. With tiles cut at known offsets from a textured image, stitching row 1 on its own should match the corresponding region, not row 0's alignment. `ApplyStichAsIs` on a fresh folder should report the real tile count. A reversed-path run should still align the pairs. A saved TIFF should read back with a centimetre unit and the given resolution values.